The employee form does not show the employee's main work schedule. Employees copy their schedule from their post, and it is stored on the employee as a date-time, but only the time of day matters. The DTO sent to the form should carry the start and end of the main schedule as times of day, empty when no schedule is set. Saving the form must not overwrite the schedule the employee got from the post.

The Employee-to-EmployeeDto map currently spells out several members: Language, FireReason and Candidate as SimpleDto, and FirstDayIsActive from HiredOn. It says nothing about MainScheduleStart or MainScheduleEnd. On the entity these are nullable DateTime, and on the DTO I want them as nullable TimeOnly. The schedule is copied from the post, so the date part means nothing and only the time of day should reach the form. AutoMapper probably has no built-in conversion from DateTime to TimeOnly, so it either fails its configuration check or leaves the fields empty. Either way I need an explicit MapFrom.

I'll use TimeOnly.FromDateTime when a value is present and otherwise give a typed null, (TimeOnly?)null, so the conditional expression has a type. I'm choosing a per-member expression over a global type converter on purpose. The copy-from-post rule applies only to this entity, and a profile-wide DateTime-to-TimeOnly converter could quietly change other maps. I'll add a short comment saying why the schedule is a time of day.

In the other direction, EmployeeDto to Employee already ignores what the form must not set, such as FirstDayIsActive, DeleteDate, AsteriskNumber and CreatedBy. The schedule belongs with them. It comes from the post, and turning a TimeOnly back into a DateTime would need a date we don't have. So I'll ignore both members there; otherwise they would probably trip AssertConfigurationIsValid. A test should assert the configuration is valid. It should check that a DateTime with some date and 09:30 maps to 09:30, that null maps to null, and that mapping a DTO onto an existing Employee leaves its schedule unchanged.